In the settings window, the update-status row declares a local helper whose name shadows the window's own Refresh. A comment has to explain that inside this method Refresh means something else. The name should say what it does, so readers don't need the warning and don't confuse it with the window's refresh.

Right now the method that builds the update-status row declares a local function called Refresh. It posts Updates.Status into the status TextBlock through Dispatcher.BeginInvoke, and it is the handler that the row's Loaded and Unloaded lambdas subscribe to and unsubscribe from Updates.StatusChanged. Because the window also has a Refresh, the local one hides it. A comment exists only to say that inside this method the name means the status update. That comment exists to excuse a misleading name, so the better fix is to rename the local function to ReportStatus and shorten the comment to the part that still matters: the post to the dispatcher, so the text is set on the UI thread whichever thread raises StatusChanged.

The remove and the add in Loaded and the unsubscribe on Unloaded all refer to the handler by name. All three have to use the new name, or one delegate would be added and another removed. Behaviour is otherwise unchanged. A test worth keeping checks that loading the row twice leaves one subscription, and that unloading removes it.